When the clock plugin starts with a bad parameter such as "Hours=abc", the failure is not surfaced to the hosting page the way Silverlight 2 normally reports unhandled errors. It should be, and the host should keep running without a broken clock on screen.

Today Plugin.Start parses the init string, and a malformed value like "abc" for Hours probably leads to a format exception. That exception either escapes and kills the test run or is swallowed with nothing reported. Real Silverlight 2 injects a script into the page of the form throw new Error("Unhandled Error in Silverlight 2 Application ...") and carries on. The emulation should do the same, so the clock's error path can be tested the way a browser would see it.

I want the exception caught at the application level and written out as that script line, without rethrowing. The test stands in for the page with Console.Error redirected to a StringWriter, so the error goes through Console.Error. The startup code probably needs to change so the unhandled-error handler does this reporting; that still needs a check. The test should pin down three things: the message prefix includes the format text for 'abc', RootVisual stays null, and RunUntil still returns.